The class mastery cards and their detail panel in the RPG menu show the wrong target level. They read "Best level X/N" and "Reach level N with <class> to master it", but N comes from a value that has nothing to do with mastery; it is the level tied to the scroll shop's research unlock. If the two values ever differ, players are told a false requirement for mastering a class. The card status and the detail text should both show the level the account actually uses to decide mastery.

In the mastery tab, each class card builds its status line and its detail info from `ac?.bestLevel` against `ScrollShopResearch`. That constant appears in three places: the detail's pending status, the detail's `Now` sentence, and the card's status string. The name says it belongs to the scroll shop's research gate. The mastery check itself lives on the account side. The `mastered` flag comes from there, and `Account.AltDef` sits beside it. So the UI borrows a number that may equal the mastery threshold today only by chance. If either value is retuned, the card shows a target that the mastery logic does not use.

The fix is to read the threshold from `Account.MasteryLevel`, the same source the account uses when it marks a class mastered. That keeps display and rule in one place. I considered renaming or aliasing the local constant, but that would still leave two definitions that can drift apart. I need to confirm that `Account.MasteryLevel` exists and is reachable from here. I also want to check that the code which sets `masteredAt` actually compares against it, since otherwise the label would still disagree with the real rule. I am leaving `ScrollShopResearch` alone, because the scroll shop probably still uses it for its own purpose.

There are a few edge cases. When `ac` is null, the text already falls back to 0 through `?.`, and that stays the same. The mastered branch does not use the threshold at all. The `DetailHit` key mixes `bestLevel` but not the threshold, so changing the threshold will not refresh an open detail panel, which is fine. A test should set `Account.MasteryLevel` to a value different from `ScrollShopResearch`. It should then check that the card status, the pending status entry and the `Now` sentence all show that value for an unmastered class.